The shared database layer has renamed its database-family values and its parameter-type values. The page-portlet listing query, along with the other page and portlet data-access classes, still refers to the old names, so it no longer lines up with the layer it is built on. I want these classes moved to the current names so the project builds again. Behaviour must not change: the same SQL and the same page id binding for each supported database. The page's portlets must come back in position order exactly as before.

This class builds one SQL template, ordered by pc.c_pos, and branches on pRepository.Database.DatabaseFamily. The first branch uses a colon prefix, so it is presumably Oracle. The SQL Server and PostgreSQL branches format the template with "@". Every branch binds a single page id parsed with int.Parse from the Parameters object, declared as ParameterType.Number with size 4, and then reads rows until the reader is exhausted. The trouble is naming only. The family checks compare against DatabaseFamily.MicrosoftSQL and DatabaseFamily.PostgreSQL, but the layer now calls these SqlServer and Postgres. The parameter type is Number, where the layer now offers Int, which is probably the right match for a size-4 integer bound from int.Parse.

I'll map each name one-for-one and leave everything else alone. That means the same SQL text, the same prefixes, the same size of 4, the same int.Parse call and the same reader loop. I won't fold the three near-identical branches into one. It is tempting, but it would bundle a refactor into a rename and make the behaviour harder to compare. For the same reason I'm leaving int.Parse as it is, so a non-numeric PageId still throws before the command runs. The sibling classes use the same pattern (portlet removal, portlet reordering, page reordering), and they need the same three substitutions. I also still need to check any other callers of the old enum names across the project.

A test should run the listing once per supported family. It should confirm the page id is bound as an integer under the right prefix and that portlets come back in c_pos order. It should also check that a non-numeric page id still fails.